There is no test that checks whether a point counts as inside an Area based on the area's boundary segments. That containment check is what decides annotation placement, so we want a unit test covering one point clearly inside a simple square area and one clearly outside it.

The test class already covers clustering: one existing test checks that features near 0, 15 and 30 form one cluster, 100 and 110 form another, and 200 ends up as noise. Nothing exercises `IsPointInsideArea` on `Area`, though, and the annotation logic probably relies on it. I want a small fact that builds an `Area` with one closed loop of `BoundarySegment`s. The loop is a 10×10 square at z = 0 with corners at the origin, (10,0,0), (10,10,0) and (0,10,0), joined with `Line.CreateBound`, wrapping each corner to the next using `% 4`. Each segment gets `ElementId.InvalidElementId` because the owning element doesn't matter for a geometry check.

The test asserts that (5,5,0), the centre, is inside and that (15,5,0) is outside. The outside point is level with the interior in y, so a check that only looked at y would wrongly call it inside. I'm leaving out points exactly on an edge or corner for now. How the method treats the boundary still needs a look before the test pins that behaviour down. Only the test file changes.